The test for damaged save files checks missing files, garbage and settings from another version, but not a save slot holding a serialized object of a type that isn't one of the game's. Loading such a slot should report failure, leave the game's values as they are, and never build the foreign object at all. Refusing only afterwards is not enough. This expectation should be pinned down in the existing test so later changes to loading cannot quietly lose it.

AMissingOrDamagedFileLeavesTheValuesAsTheyAre already writes bad files into the data folder and asserts that `LoadGame` returns false and that `KillCount` and `UnlockProgress` stay unchanged. It does not yet cover a well-formed BinaryFormatter stream whose root type is foreign. Checking only the false return would not tell me whether the formatter built the object before the loader rejected it by type. So I need a type that reports its own construction. A small nested `[Serializable]` class with an `[OnDeserialized]` callback that sets a static `WasBuilt` flag does this. The callback only runs once the formatter has built the object, so the flag stays false only if the type was refused while reading the stream. I still need to check how `GameSaver` reads slots, probably through a binder or a type filter on the formatter, so I know this test passes for the right reason.

I write the foreign object with a plain BinaryFormatter into "Slot_0" and load it through `SaveType.Game`, slot 0. Then I assert both that the load fails and that `WasBuilt` is false. The flag is static, but only this test touches the class, and it starts false, so nothing leaks between tests. The step sits before the settings-version case, and I update the summary to describe the new case.